A payment whose analysis lines have no cost centre can break the Payment object: listing its nominal analysis probably leaves the shared connection unusable, so the next FetchData on the same connection fails. Separately, UpdateData and ReverseAllocation should report failure by returning false when the server cannot be reached, like the other business objects, rather than letting the error escape to the caller.

Payment loads its nominal analysis through FetchNominalAnalysisData on the object's own Connection. A Journal row of TranType 'Payment' and TranSubType 'Analysis' with a NULL CostCentreID probably hits a cast or lookup that assumes a value. When that throws part way through, a reader or open state is probably left on the connection, so the following FetchData on it fails. I don't mind whether the listing itself throws or copes, and the test wraps it in Record.Exception. What matters is that cleanup happens whatever the outcome, so the connection is fit for the next load. I'll check that path and make the reader and the connection state get released on every exit.

For an unreachable server, UpdateData and ReverseAllocation probably call Open, or begin a transaction, outside their try blocks, so the SqlException escapes. Opening inside the guarded region, and rolling back only if a transaction exists, gives false with ErrorMsg set. This matches what the sibling tests expect from NameMaster, MultipleJournal and Product. The test pins down four things: FetchData succeeds both before and after the listing, and both save calls return false against a closed port with a short connect timeout.